The scene builder wires each lander ship script by hand. In the menu scene, the level scene and the help scene, the same four assignments appear: bottom, left and right thruster particles, plus the explosions. Three copies of the same block can drift apart, and adding a new ship part means editing every scene. I want one place that defines what parts a ship script gets, so every scene's ship stays wired the same way. Behaviour in each scene should not change.

Right now the menu builder, Level() and the help scene each create their own ship script. Those are ShipMenu, PlayerKeyboard and ShipHelp. Each one then assigns bottomThruster, leftThruster and rightThruster from Particles(...) with the same names, and shipExplosions from Explosions(). Level and help also set engineLight and shadow, and the menu ship does not. So only the four shared parts belong in a common step. The order differs slightly: in Level and help, the explosions are assigned after the light and shadow. That order does not matter as long as Particles and Explosions only create objects and have no side effects that depend on order. I should check that before moving the calls.

The three ship classes share these field names, but I'm not sure they share a base class or interface that declares them. The cleanest fix would be a typed helper that takes that base. If no such base exists, I'd rather not restructure the ship scripts only for scene setup. So I'll write a small static helper that takes the ship as dynamic and makes the four assignments. The trade-off is that a misspelled field or a ship missing one would fail at runtime instead of compile time. Every ship currently has all four fields, so the risk is small. The helper's comment should say what it wires. If a shared base appears later, the parameter type can be tightened.

The dynamic binding probably needs the C# runtime binder to be available in the build target. That is worth checking. A test should build each of the three scenes and assert that the thrusters and shipExplosions are non-null on the ship script, and that the particle objects keep their names. Level and help should still get engineLight and shadow as before.